Setting a mixer control value, such as speaker or microphone volume through the mixer path, passes the flags for reading control details even when the call is meant to write them. Writes should carry the set-details flag, so volume changes land on the device as intended.

The helper that wraps the mixer control-detail calls fills a MIXERCONTROLDETAILS_UNSIGNED with the value and then builds its flags as MIXER_OBJECTFLAG.HMIXER combined with MIXER_GETCONTROLDETAILSFLAG.VALUE, whichever function it is about to call. It already works out whether the call is fnMixerSetControlDetails, but that only picks the function. The "get" flag is passed to the set call as well. That happens to work only if the get and set VALUE constants share a numeric value. Relying on that is fragile and hides which operation is intended.

I'll move the flags line after the `set` boolean and choose MIXER_SETCONTROLDETAILSFLAG.VALUE when setting, otherwise MIXER_GETCONTROLDETAILSFLAG.VALUE. The get path stays as it is. The HMIXER object flag stays on both paths, and the 8-byte and 4-byte pointer branches below are left alone. A test should set speaker and microphone volumes through GTAPIEnv on the mixer path, check the line Volume values scaled into the line's range, and read them back.